The IWCell component carries needless clutter that makes it harder to read and maintain. The four blocks that clear traffic exit destinations (north, south, west, east) each copy their exit array into a throwaway local before looping over it. The distance calculation splits the z difference across extra temporaries. When an NPC is spawned, its target is passed through a redundant cast. The wanted outcome is a cleanup with no change in behaviour: simpler, more direct code that does exactly the same thing.

In each of the four branches that clear exits, the code assigns _trafficNorthExits, _trafficSouthExits, _trafficWestExits or _trafficEastExits to a local array called twl. It then iterates twl and sets Destinations to null on each non-null waypoint. The local only aliases the field, so it adds nothing, and I can iterate the field directly. The null check on each element stays. The loop body is unchanged, so ordering and null handling are preserved.

In the distance code, z1 and z2 just hold Origin.position.z and p.Transf.position.z before subtracting them. Writing the subtraction inline gives the same float result. It also matches how xd is already computed a few lines earlier. Squaring z, adding x, and the later use of dist stay as they are.

The cast to NPCMovementTarget on ntp.Target only compiles away cleanly if ntp.Target is already typed as NPCMovementTarget, or as a subtype that SetTarget accepts. I need to confirm that declaration before dropping the cast. If Target were a base type, the downcast would be doing real work and would have to stay. Assuming the type matches, removing the cast changes nothing at runtime.

No other files need to change. Because this is a pure refactor, the useful check is that the project compiles. Beyond that, a test only needs to confirm that clearing an exit direction still nulls Destinations on every non-null waypoint. It should also confirm that spawned NPCs still receive their target, and that the distance result is identical for a couple of fixed positions.